The licence manager service tests set up the data engine's in-memory schema with their own long block of reflection. This block is nearly a copy of the helper the F4SD tests already use to host the engine without a SQL Server. Two copies of the same private-field wiring will drift apart, and each one breaks separately when the data layer's internals change. I want a single shared way to start the engine in memory. Each test suite should pass only its own object type and class names, and both suites should keep behaving as they do now.

Today ServiceTests sets up the engine in a private static Host method, which runs from the initializer of the static Hosted field. Host takes the SPSDataEngine instance and reaches into its _connectionManager. It puts a SqlConnectorCreator under "DefaultConnector" and builds a SchemaManager, then calls ResetSchema. It adds a dozen ObjectTypes and about thirty ObjectClasses by name, stores the manager in _loadedSchemas, and sets _isInitialized. At the end it registers the licence manager's DependencyRegistrator with ContainerFactory and returns true. HostedDataEngine in the F4SD tests does the same wiring. It only differs in that it adds no object types and uses a fixed list of nine classes.

The duplication comes from HostedDataEngine.Start being private and hard-coded to its class list. I make it internal and change it to take a string array of type names plus a params array of class names. I also give it the type-adding loop, which so far only ServiceTests has. HostedDataEngine's own Started field then calls it with an empty type array and its nine class names, so the F4SD tests keep the same schema.

ServiceTests then initializes Hosted by calling HostedDataEngine.Start with its existing type and class strings, split on spaces as before. I move the ContainerFactory registration into a static constructor. C# runs static field initializers before the static constructor body, so the engine is still ready before the registrator runs. That keeps the order Host had. The reflection usings and the DataLayer persistence and schema usings are no longer needed in this file. The file needs LORDALIX.F4SD.Tests instead.

The other option is to keep the copy and only line it up with the helper. That would leave two places to fix whenever SPSDataEngine's private fields change. A shared helper with parameters is the smallest change that removes the copy, and it keeps each suite's list of names next to its tests.

Some edge cases need care. Calling Start on HostedDataEngine does not by itself trigger that class's own static initialization, so Started may run with the F4SD list before or after our call. Our call then builds a fresh SchemaManager, and assigning through the dictionary indexer replaces both the connector creator and the "DefaultConnector" schema. Whoever calls last wins. If both suites end up in one test process, the F4SD tests could find our schema in place of theirs, so I want to check how the runner loads them. HostedDataEngine is internal, so the licence manager test project has to compile or link that source, or be granted access to the assembly's internals. That reference still needs a look. DependencyRegistrator now implements only IDependencyRegistrator and no longer derives from DependencyRegistratorBase. I should confirm that nothing relied on the base class and that Register still covers every contract the engines resolve.

A test should show that the inventory demands worker queued after the LIS update still resolves and runs against the in-memory schema, as it did with Host. It should also show that the F4SD helper-service tests still find their classes by name, and that their queries fail the way they would if the database were unavailable.